When a link field has no element set (no linked object in memory and no Id in its column), reading its linked element gives Nothing. Many callers read the linked element's Id straight away, for example checking "Link.Id <> 0" or passing it to AssignedAndSet, and these fail on an empty link, for instance a new unit/owner bridge that has no role yet. An empty link should give a blank element of its class, and callers need a simple way to ask whether a link is empty.

Today the LinkedElement getter returns the cached element if there is one, otherwise loads it from the Id. For an empty, non-textual link it creates and caches an instance only when the class is a CSetDiParametri or a CVirtualElement. For every other class it returns Nothing, so code that dereferences the result breaks. For any concrete CPerElement subclass I will return a fresh instance from CGestoreDB.CreaIstanza when the link is empty. I will not store it in fLinkedElement. Caching it would make the field look as if it held an element, and later checks on fLinkedElement would treat it as set. An abstract class cannot be instantiated, so for those the getter still returns Nothing. Textual linkers keep their current behaviour. The existing branch for parameter sets and virtual elements stays as it is.

Some code needs to know whether a link is really empty, without relying on the Id of a throwaway object. For that I am adding a read-only property that tests the same three conditions. I will also update the getter's summary so callers know that a blank element with Id 0 is not held by the field. Anything that modifies that instance and expects the change to stick must assign it back. Callers like the label binding that treat Id 0 as "none" fit this model. A test should check four things. An empty link to a concrete class gives an element with Id 0 of that class. The field stays empty afterwards. An abstract class still gives Nothing. Role-less bridges no longer fail in the registry flow.